The test fixtures that build the sample mini-games each make their own placeholder pictures, sounds and prefab roots. That duplicates what the shared UI test helper already does, and the copies have drifted: different sample rates, and different ways of giving a prefab its RectTransform. I want the mini-game fixtures to build these things through the shared helper so there is one way to do it. The fixtures must behave exactly as before. Tests check sprite and clip names such as "box", "star" and "ding", the one-shot sound, and the spawned "Sparkle(Clone)", and all of these must still hold.

The MiniGames fixture class builds every sample game by hand. Pictures come from a private Picture helper. It creates a 2×2 Texture2D sprite, pivots it at the centre and names it. Sounds come from a private Sound helper, which calls AudioClip.Create with 4410 samples at 44100 Hz. That is a tenth of a second. Two spots also make a prefab by hand: the Root of every game and the Sparkle used by the spawn action. Each calls Engine.NewPrefab and then adds a RectTransform. The Ui helper class already offers Prefab and Clip, and the fixture should use those instead of keeping its own copies.

Ui.Clip takes a length in seconds and samples at 8000 Hz. Calling Ui.Clip("ding", 0.1f) gives 800 samples, which is the same 0.1 s the old Sound made. The "prompt" clip in the intro gets the same call. For pictures I switch to Ui.Blank, passing the same name the fixture passes now. I still need to check that it returns a sprite whose name equals that argument. The old Picture guaranteed this, and the tests depend on it.

Names matter more than anything else here. The action test reads the Box's Image and expects "box" first and then "star" after the sprite-change action. It also reads lastOneShotClip.name on the SoundPlayer and expects "ding". At the same time as this, Ui.Clip stops setting clip.name itself and just returns what AudioClip.Create makes. So I need to confirm that the engine's AudioClip.Create keeps the name it is given. If it doesn't, the "ding" assertion breaks.

For prefabs, Ui.Prefab is also being simplified. It will always add a RectTransform instead of adding one only when none is there. That matches exactly what Root and the Sparkle do today. It does rest on Engine.NewPrefab returning an object with no RectTransform. I believe it does, since the fixture adds one straight after it. But I should check that nothing else that calls Ui.Prefab passes in something that already has one. After the switch, Root still adds EduMiniGame as the first MonoBehaviour, then the Canvas, in the same order. The comment about hosting the actions' coroutines stays true.

The other test-support changes made together with this one follow the same idea of one shared helper. The private Tap methods repeated across the home, live-class and lesson test classes move into World as a public static Tap. The test classes pick it up with a static using. World also starts clearing LessonAndPartIdentity.partIdentity and GameDataPool.resources, so each test begins as if in a new process. Ui.Button drops its UnityEngine.Object argument case, and its doc comment drops "object" to match. In the action-game tests, the transform-tween test and the plain-action test both load "actiongame" and look at the same Box. I fold them into one test so that game is run once, from the tween through to "All done".

That combined test is what pins the behaviour down. The Box moves to an x between 10 and 90 after a quarter second and ends at (100, 0). Its sprite is named "box" and turns into "star" within a second. The label reaches "All done", and the Box's Image is then disabled. The sound player's last one-shot clip is "ding", and a "Sparkle(Clone)" exists. If any of the shared helpers loses a name or skips the RectTransform, one of these checks fails.